When a Twitter command runs and the plugin never reports success or failure, the wrapper waits forever. That stalls every queued command behind it. A command that gets no answer within a set time should be reported as failed, so the queue keeps moving.

Today the coroutine calls `currentCommand.Execute()` and then yields on `WaitForEndOfFrame` until `_success` or `_fail` is set. Nothing else ends that loop, so a silent plugin hangs the command. I'll add up `Time.deltaTime` each frame and call `OnFail("Time out")` once the total passes a time-out limit. I still need to confirm that the counter and limit fields exist and that the counter is reset for each command. I also need to check that `OnFail` sets `_fail`, so the loop exits through the usual path and `Stop` still detaches the handlers afterwards.

I choose game time over real time on purpose. Game time stands still while the plugin's dialog is in front, so a user slowly writing a tweet won't be timed out. I re-check `_success` and `_fail` after the yield, so an event that arrives during that frame wins over the time-out. A test should show that a command with no events fails after the time-out, and that a command answered in time never gets the time-out failure.